In the image editor, numeric inputs for shape border width, border radius and font size are read using the user's current culture. On locales that use a comma as the decimal separator, a value like "12.5" is misread or ignored. These fields should read decimals the same way regardless of the machine's locale.

Right now OnShapeBorderWidthChanged, OnShapeBorderRadiusChanged and OnShapeFontSizeChanged call double.TryParse with no format provider, so the current culture applies. A browser number input probably sends its value with a period. Under a culture like de-DE, "12.5" is then probably either rejected or read with the period taken as a group separator, giving 125. When parsing fails the handler leaves the value alone and skips RenderCanvas, so the edit silently does nothing. I'll pass CultureInfo.InvariantCulture to each call rather than normalising separators by hand. The opacity handling is already described as invariant, so this matches it, and the using for System.Globalization needs checking in this file.

The same fix goes into the drop shadow offset, blur and glow handlers and into SetObjectX, Y, Width, Height and Rotation. The comment there that claims the current culture also needs updating. The existing rules stay as they are: empty input is ignored, and font size is clamped to at least 8. A test should set the current culture to a comma-decimal locale, feed "12.5", and expect 12.5. It should also check that "3" for font size becomes 8.